The VIP car code carries small readability problems. It has a misspelled public method name, "UpdateParkingdEvent", and a misspelled coroutine, "CancleCall". It also builds path strings awkwardly and keeps some temporary variables that add nothing. Clean these up so the code reads clearly, with no change in behavior.

In VipCarManager, the spawn routine builds the first waypoint path as "intoParkingPos_vip/" + curLv + "/pos" + (1). The parenthesized constant concatenates to exactly the same string as "/pos1", and the line just above it already uses "/pos1" for the rotation. Writing the literal makes the two lookups visibly identical. The manager's last method calls UpdateParkingdEvent on the newest car in VipcarList. That name has a stray "d", so I'm renaming it to UpdateParkingEvent.

The rename is public, so the declaration in VipCar has to change together with this call site. Any other callers in the project still need a search, or the build breaks. In VipCar I'm also renaming CancleCall to CancelCall, inlining the throwaway tag and changedNum locals, and making the same "/pos1" fix there. None of these changes touch control flow, including the early return guarding the list access. A test only needs to confirm the project compiles and that a VIP car still spawns at pos1 and advances through parking as before.